There is no test coverage for editing a gateway (external) line through the web GUI. I want a test that saves a line with zero simultaneous calls and expects the line to be refused with the range message. It should then save a valid value and check that both the call count and the external number are stored. Without it, a regression in this validation would go unnoticed.

The web GUI test class already drives screens through console.OnScreen, reads private controls with Field, and locates nodes with SelectNode. The earlier tests cover fax-related edits, but nothing exercises the EditExternalLine screen. I will add a fact that first confirms no ExternalLine node numbered "10000" is selectable. It then builds a small save helper that fills boxes[0] with an external number and boxes[4] with the call count, clicks saveButton, and returns the messages shown. Boxes 0 and 4 are the positions I am assuming for those two fields, so the indices need a check against the screen.

The test should pin down the boundary at zero. Saving "0" must produce "The number of simultaneous calls must be between 1 and 256", and the line fetched through PhoneSystem.Root.GetDNByNumber("10000") must keep SimultaneousCalls at 1. Saving "2" must produce no messages and must update both SimultaneousCalls and ExternalNumber. That checks a rejected save leaves the call count unchanged and an accepted save writes both fields. Reusing one helper keeps the two attempts identical apart from the call count.